When a payment call fails, its catch blocks build the error reply by pasting the exception message straight into the XML text. If that message contains characters such as `<` or `&`, building the reply itself throws. The exception then escapes the method, and the caller never gets the usual HEAD-only error document.

Every failure path should produce the normal reply, with CODE 200, the error title, the full message text in MESSAGE, and an empty BODY, whatever characters the message holds. This matters here and in the other payment integrations that use the same error template.

Each operation in this class wraps its remote call in a try block. On any exception, the catch builds a reply string: a WU_ROOT element holding a HEAD with TYPE REMOTEACCESS, CODE 200, a fixed 系统错误 title and a MESSAGE element, followed by an empty BODY. The exception text is concatenated into that string and passed to XDocument.Parse. In one operation the text is `ex.Message` plus `ex.InnerException?.Message`; in the others it is `ex.Message` alone. Where it exists, the catch then logs the document through Log.Error2 under "MicroPay-DoraBao". After the catch, the document is converted to an XmlDocument with LoadXml.

The problem is that the message is treated as markup, not text. Platform rejections and network errors can carry arbitrary text, and that text can include angle brackets or ampersands. When it does, XDocument.Parse throws an XmlException inside the catch. Nothing handles it, so the method exits with an exception instead of the promised reply, and the log line is never written. The comment above the first catch already admits the text goes in unescaped.

The most robust fix would be to build the reply with XElement objects, which escape text on their own. The cost is that this template string is repeated in every catch here and in the sibling integrations: write-off, MSPay and the agricultural bank. Some of those also append the raw response (`s`, `returnStr`) to the message.

I prefer a narrow change that keeps the template exactly as it is: wrap the interpolated text in `System.Security.SecurityElement.Escape`. That turns `<`, `>`, `&`, `"` and `'` into entities. The structure of the reply and every fixed field stay as they are, so callers reading HEAD/MESSAGE see the same shape. The same one-token change applies in each of the other files, and their comments describing the unescaped behaviour need to be updated to match.

A few details need care. Where two or three strings are concatenated, I escape the whole concatenation once, not piece by piece. Escaping each piece separately would work too, but one call is clearer. SecurityElement.Escape returns null for null input, and null concatenates as an empty string, so a missing inner exception still yields a valid element. Escaping only covers the five markup characters. If a message could contain characters that are illegal in XML, Parse would still reject it, and that is worth a separate look.

A test should force an exception whose message contains `<`, `>` and `&`. It should assert that the method returns an XmlDocument rather than throwing. CODE must be 200, the title must be 系统错误, BODY must be empty, and the MESSAGE inner text must equal the original message exactly once parsed back, so there is no double escaping. A second case should check that the inner-exception variant includes both messages. A plain-text message should come through unchanged. The log call in the affected catches should now be reached on these inputs.